Some report grid tests pin down less than they should and expect things the screens do not guarantee. The merged-date check in the grouping and merging test only asserts that the date cell spans more than one row, and it runs after three grouping levels have reshaped the grid. The saved layout is read without ever saving the form. The voucher-opening test expects the date as 2025/02/01 and compares the debit and credit cells as raw values. I want these tests to state the exact expected merge, save the way a user would, and match what the voucher actually shows.

J19_GroupingAndMerging starts a new form, sets three grouping levels and Merge1 to the date column, collects the subtotal rows, and only then finds the first 2025/02/01 row and checks `M.r2 > M.r1`. That passes as long as the merge covers any extra row. It says nothing about how far the merge reaches, and by that point subtotal rows sit among the data rows, so it is hard to say what the right extent should be. The fixture is simple: batch 1 has exactly two rows on 2025/02/01. Before any grouping those two rows are the only ones with that date.

So I set Merge1 first, right after cmdNewForm, and check the merge on the plain grid. The assertion becomes `M.r2 = R1 + 1`. That is the real rule: the merge covers the two rows of batch 1 and stops before the next date. This assumes the two batch-1 rows are next to each other, with RowOf returning the first. I expect the query order to give that, but it is worth confirming when I run it. I read the grid through G.fgReport directly, because F is only declared after the grouping properties are set. Moving Merge1 ahead of the grouping should not change the layout string. It is built from the current properties, so it should still contain "MoveDate,,,,,,,,," in the merge section.

The test then reads Saved() and expects the layout string. Nothing in the test saves the form, so this only works if the layout happens to be persisted as a side effect of changing properties. I would rather not depend on that. I press cmdSaveForm before reading, which is what a user does, and the test then checks the saved text itself. A related point: cmdNewForm leaves a row whose FormData is still empty. ApplyForm in ReportGrid should skip such a row instead of reading a null layout. That guard goes in with this test, since saving and moving between rows will reach ApplyForm on the new row.

The voucher test opens batch 1 from the context menu and joins igFilter values. The date there is the display value in the filter, and the fixture data and the other report tests use day-first dates such as 01/02/2025. The expected value should be "1|01/02/2025|11|1|3|batch 1", not the year-first form.

The debit and credit cells of fgMain are concatenated as they are. An empty side probably comes back as nothing or an empty string rather than 0, and an amount may carry a decimal form. Either way "Cash:100/0:1" would not match. Wrapping both cells in Val turns them into plain numbers: blanks become 0 and 100.00 becomes 100. The lines then compare as "Cash:100/0:1" and "Sales:0/100:1", and the fgInfo totals check stays as it is.

The updated tests should pin down four things. The date merge spans exactly the two batch-1 rows. The saved layout is read after an explicit save and contains the grouping and merge sections. The voucher opens with the day-first date. Its lines show numeric debit and credit with zeros on the empty side.